The "ImportGeometry" request has no test showing that a flat text file the user picks in the file dialog is loaded into the open document as an analytical model. Without that check, a regression in the import path would go unnoticed. The test should confirm the view turns analytical and that no components are lost.

The tests around here build a model, drive commands through Send on a UIApplication, and check the effect with helpers like Stored and AnalyticalModel.IsAnalytical. Export already has a round-trip route: FlatTextExporter with SetOutputDir and ExportAsMonolithFile, and GetOutputDir plus GetOutputFilename to find the written file. Nothing checks the other direction, where ImportGeometry opens a dialog and reads the file chosen in it. I am adding a test that exports a source model, creates a fresh "Target" document, and runs ImportGeometry under Dialogs.Drive so the exported path is supplied as the chosen file.

I pass d => DialogResult.Cancel for any other Form that appears, so an unexpected prompt does not hang the run. I still need to confirm that Drive accepts a file path as the answer for the file picker. The assertions fix two things: the target's active view becomes analytical, and its component count, Comps.Items.Count, equals the source's, which catches items dropped or duplicated during import.